In this class the naming prefixes don't match how the names are used, and that makes the code harder to read. The field that holds the image folder setting uses the local prefix, even though it is class-level state. Several method parameters also use the local prefix where the rest of the file marks parameters with `p_`. These include the clicked column header in the tree sort, the begin-group flag when adding context-menu buttons, and the tag passed into the rename helper. I want these names brought in line with the class convention, with no change in behaviour.

Within this class, `g` or `glst_` marks class-level members, `p_` marks parameters, and `l_` is meant for locals. A few names break that. The image folder path is a private field initialised from `ValsaRix.GetSetting("Technical", "FolderImages", true)`, but it is called `l_ImageFolder`. Three methods also take parameters with the `l_` prefix. `m_SortTreeNode` takes `l_ColumnHeaderClicked`, `m_AddButtonToContextMenu` takes `l_BeginGroup`, and `m_RenameLinkItemTextTag` takes `l_Tag`. Someone reading the image-loading helper sees `this.l_ImageFolder` and might assume it is a stale local. Someone reading `m_SortTreeNode` can't tell at a glance that the header came in from the caller.

I'm going to rename the field to `g_ImageFolder`, which matches `g_ReadyForEvents` nearby. The three parameters become `p_ColumnHeaderClicked`, `p_BeginGroup` and `p_Tag`. This is a pure rename, and no logic changes. I considered going further, for example tidying the odd `ColumnStucture` spelling or the `pstr_` prefix on `pstr_IssueLink`. I'm leaving those alone so the change stays small and easy to review. `pstr_` also looks like a deliberate prefix for struct parameters, not a mistake.

The field is private. Its uses in this file are the declaration and the bitmap load in the image helper, which builds the path from the folder, a backslash and `p_ImageName`. I'll grep the whole project for `l_ImageFolder` to be sure. A private field can't be reached from outside the class, but a partial class could split across files, so the search is worth the moment it takes. Parameter names are local to each method. The risk there is only C# named arguments, meaning a caller that passes `l_BeginGroup:` explicitly. I'll search for that too, although calls in this codebase are probably positional.

Inside `m_SortTreeNode`, every use of the header has to move to the new name. That covers the two `DrawingTools.m_SwitchFieldsForSorting` calls around the sort, the cast of its `Tag` to `ColumnHeaderInfoTree`, the `Sort(flag)` call, setting its `Image`, and storing it in `glst_SortSignTree`. If I miss one, the build fails, so the compiler catches that. The real danger would be a local or field already named `p_ColumnHeaderClicked`, `p_BeginGroup` or `p_Tag` that the new name would shadow. I'll check that none exists in those scopes.

In `m_RenameLinkItemTextTag`, the assignment back into the parameter at the end does nothing useful. `IssueLink` is probably a struct, since the method comment says the tag holds a copy. Assigning to a by-value parameter has no effect on the caller, and the method already returns the changed link for the caller to store. I'll keep that assignment as it is, renamed only, because removing it falls outside a naming cleanup. It might be worth a separate look later.

For tests, behaviour should be identical. Sorting a tree column should still flip direction per link type, update `glst_SortField` and move the sort arrow image. Context-menu buttons should still get the right `BeginGroup`, `Tag`, `Name` and text. Renaming a link should still set `Name` when `LinkType` is 5 and `Subject` otherwise. The image helper should still load and scale to 16 by 16 from the configured folder. A clean compile plus a quick run through sorting, the context menu and renaming covers it.